The cope matching rule "edge intersects both faces of any inner plate" gives wrong answers. Today it looks at every edge of the face outline, so edges from other copes on the same piece, and probably the plain outline of the piece, can make a cope match when its own cut never reaches the web. It also demands a crossing on both named faces. The wanted behaviour is to match when this cope's own cut crosses the inner plate on either face, with the same answer whichever side it is viewed from.

Right now DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate takes the cope's CopeSide, flips it when args[2] is Side.Right, and asks Cope.EdgesForFace for each of the two faces. That returns the whole outline on that face for that side, not just this cope's profile. The band is the web thickness centred on half of FaceHeight. If either face has no edge spanning low to high, or EdgesForFace gives null, it returns false, so both faces must cross. Since the outline holds other copes' cuts and probably the rest of the piece's shape, an edge that has nothing to do with this cope can satisfy the test, while a cope that cuts through the web on only one face is rejected.

I'll use the new Cope.ProfileEdges, which builds the outline with the cope's own side and slices out only the edges of this cope's profile. A face the cope has no profile on yields an empty list, so the null check goes. The loop turns into an any-face test: return true on the first crossing, false after both faces. The side flip goes too. The plate faces run along the piece, so a crossing looks the same from either end. args[2] is still read as an Int32, but it no longer changes the result.

Tests should set up a beam with two copes where only one cuts through the web, and check that only that one matches. They should also check that a cope crossing on just one of the two faces matches, that a face without a profile doesn't throw, and that Left and Right in args[2] give the same answer.